When a sensor offset is sent over Modbus, some values come out one unit short. For example, an offset of 0.29 is sent as 28 instead of 29, so the device gets a slightly wrong calibration. The scaled integer should match the offset the user entered.

Right now `address` is built by multiplying `offset` by 100 (two-decimal sensors) or by 10 (the ATM/Altitude branch) and casting to Int32. The cast truncates toward zero. Many decimal values have no exact binary form: 0.29 * 100 evaluates to 28.999..., so the cast yields 28. The existing comment even says 0.999 becomes 99. That is the intended truncation of extra digits, but it also drops valid two-decimal inputs by one count. Negative offsets are affected too, since truncation toward zero turns -28.999... into -28.

I'll wrap the product in Math.Round before casting, in both branches. Rounding to the nearest integer absorbs the floating-point error. Adding 0.5 would be wrong for negatives, which is why I won't use it. Math.Round's default banker's rounding only matters at exact .5 halfway points, which shouldn't arise for values already limited to the scale. A test should check that 0.29 gives 29, -1.25 gives -125, 12.3 gives 123, and a negative case like -0.29 gives -29. I'll update the comment, which currently documents the truncation.